Across the UI code a generic field and parameter name, `str`, is used for many different integers: a book id on science panel items, a book type on the science controller, a recipe id on the make panel, a farm id, an archive slot id, an NPC id and a panel type. The name says nothing about what it holds, and it suggests a string although it is an int. That makes the click handlers and lookups hard to read and easy to mix up. Each of these values should carry a name that says what it is, and behaviour should stay exactly the same.

In SciencePanelItem the public int `str` holds the Id of the book entry that the item represents. OnChick copies it into either `isBuild` or `isProp` on SciencePanelctrl, depending on `Science`. Open scans `DataManager._Instance.book` for the entry whose Id equals it, then scans `playerdata.AcctonBook` for the matching entry and sets its state to 2. The value really is a book id, so I'll rename it `BookId`. I'll also update the summary and the comment in OnChick that mention it by name, so the docs don't point at a field that no longer exists. I'm not changing any logic here. The ordering OnChick relies on stays as it is: the selection is stored, Open runs, then the refresh calls.

The rename isn't limited to this class, because `str` is a public field. TestList's updatePre assigns `bo.Id` into it and needs the new name. While I'm there, TestList also compares book Type against SciencePanelctrl's own `str`, which is really a type filter, so that one becomes `BookType`. The same pattern shows up elsewhere. MakePanelCtrl's recipe id becomes `MakeId`, both in its own uses (the makegroup lookup, the guide ObjId check, the MakingObj writes) and in MakeItem. FarmPanelctrl's becomes `FarmId`. ArchivePanelctrl's becomes `ArchiveId`, set from ArchiveItem. The `str` parameters of AccoutDesPanelCtrl.Particulars and FavorabilityPanelCtrl.Refresh are local, so renaming them to `type` and `npcId` touches nothing outside those methods.

I'm doing a plain rename rather than adding a property that keeps `str` as an alias. An alias would keep the ambiguous name alive, and the point is to get rid of it. The catch with Unity is that a public serialized field keyed by name loses any value set in the Inspector when it is renamed. I should check whether any prefab or scene stores a value for these fields. If one does, FormerlySerializedAs("str") would keep it. For SciencePanelItem the value is probably always assigned at runtime by updatePre, but that still needs a check. Reflection, SendMessage or any string lookup of `str` would also break silently, so a project-wide search for the literal name is worth doing.

Since this is behaviour-preserving, the main check is that everything compiles and the existing tests keep passing. The slot test now asserts `ArchivePanelctrl.ArchiveId == 2` after clicking slot 1, which pins down that ArchiveItem still writes through under the new name. For the science panel, a useful test would set a book id on an item with `sta` set to 1, click it, and assert two things: that `isBuild` or `isProp` equals that id, and that the matching AcctonBook entry reaches state 2.